Several search windows read the wrong grid columns. Deleting a stock adjustment or a BOM entry passes the wrong cell as the item's description, so the confirmation and messages do not name the right item. The price/stock search looks like it hides the stock-available column, and it colours the wrong cell red or green by balance. The Tag and Stock searches started from the main window's search box have no test coverage. I want these windows to read the right columns and tests to hold them there, so that deletions name the item and stock figures show.

The StockAdjustmentSearchForm delete paths take the row id from cell 9 and pass cell 5 as the text that `deletestockadjust` uses to describe the entry. These paths are the Delete key, the context menu item and the multi-row loop. The BomSearchForm does the same with cell 8 for the id and cell 3 for the description. The existing inventory test already selects cell 4 of the adjustments grid before clicking DeleteItem, and it only checks that the row ends up flagged Deleted. That is why the wrong description has gone unnoticed. Cell 4 is probably the product name in both grids, so I'm moving all six call sites to cell 4.

PriceSearchForm has the same kind of mistake. After binding it hides column 4, and the image lookup feeds cell 4 in as the "Id" parameter. The balance colouring, however, goes to cell 5. This suggests the id column and the stock column have been swapped. The grid hides stock, shows the raw id, and colours the id cell. I'm swapping the indices in all three places, so column 5 is hidden and used for the image Id, and cell 4 gets the colour. The grid has named columns such as StockAvailableColumn and SalePriceColumn, and switching everything to `.Index` is tempting. But the form's other code still uses numbers, and I'd rather keep this fix small. The tests can use the named columns, so any future drift shows up without hard-coding positions there too.

For the adjustment deletion I'm adding an assertion to the existing test. It checks that one of the dialogs says "stock adjustment of '<name>'", which ties the message to the product-name cell. I still need to confirm that `deletestockadjust` builds that exact phrase. BomSearchForm should ideally get a similar check. At minimum, I need to make sure cell 4 is the column meant to be shown there.

Both searches start from the main window, so I'm adding a helper that drives it the way the user does. It sets SearchTypeComboBox, fills `_txtkeyword`, clicks `_btnsearch` and asserts the target form is visible. The helper first gives RecentActivityTypeComboBox a selection if it has none, because the search handler probably reads it. For the tag search I'm setting up a serial-tracked product with a CREDIT stock adjustment (reason "Found"), plus a StockSerials row pointing at that adjustment. The SerialSearchForm result grid should then list exactly the product line, followed by "Stock Adjustment (Cr): Found on" and today's date in dd-MM-yyyy. An exact array comparison pins both the order and the wording.

For the stock search, a product added with stock 7 should produce one row once the grid is visible. I'm using WaitFor because the grid may fill after the window shows. StockAvailableColumn must be visible and hold 7. SalePriceColumn should read 100, which I expect is AddProduct's default price and still need to confirm. Checking that the stock column is visible is the part that fails under the current column-4 hiding, so that assertion matters most.